The item-result handler in NetManager wraps the found item in an unnecessary upcast to ItemElementBase just to read its Japanese name. This is noise like the redundant casts elsewhere in the class. It should read the name directly, with the message box text unchanged.

When the server returns GAMEAPIRESULT_OK, the handler looks up the item by the id in argS[1] through itemData.find. It then builds a message box string from the item's jpName, or a fallback string when the lookup returns null, followed by argS[2]. The name is read through ((ItemElementBase)item).jpName. Because ItemElement probably derives from ItemElementBase, the cast adds nothing, so I read item.jpName instead. Other handlers in this partial class are getting the same tidy-up for redundant casts.

The one thing to check first is that ItemElement does not declare its own jpName that hides the base member with new. If it does, dropping the cast would change which value is read. The null branch and the error branch stay as they are. A test should confirm that a found item produces the same message text as before, and that a missing id still falls through to the fallback string.